When a receipt is saved to the daryaft table, the record does not say which cashier entered it. The row keeps the payer, the receiver and the cheque details, but not the person at the cash desk who logged the payment. Finance staff need every new receipt to carry the code of the user who is logged in when it is saved, so that receipts can be traced and reconciled per cashier. The rest of the receipt record, and how the save reports success or failure, should stay as they are.

The insert routine in StoredProcedures builds one INSERT into [dbo].[daryaft] by joining strings. Each value goes in by hand, the text ones wrapped in quotes and passed through sql_text where the text needs it. The routine then calls sqlExecute and returns True, or False if an exception is thrown. The column list ends with kod_daryaf_konandeh, bayegani, serial_chek and noe_ashkhas, so nothing about the cashier is stored. The logged-in user's id is probably held in id_user, which the routine can reach without it being passed in, so no caller has to change.

I will add the cashier column, kod_sandoghdar, to the column list right after kod_daryaf_konandeh. Its value goes in the same place in the VALUES list, so bayegani, serial_chek and noe_ashkhas stay lined up with their values. Because the statement is built by hand, putting the value in the wrong slot would shift every later field. I will pass the value as the parameter @kod_sandoghdar instead of adding one more quoted piece of text. That way I do not have to guess whether the column is numeric or text, or how id_user should be quoted. It also keeps the new piece free of further sql_text handling. I am not converting the rest of the statement to parameters here, to keep the change small.

A few things still need a check. The database must have the kod_sandoghdar column on daryaft. sqlExecute must have an overload that accepts SqlParameter values, and the module needs the SqlClient import. If id_user can be empty or Nothing when this runs, the parameter may need DBNull. A test should save a receipt and confirm that kod_sandoghdar holds the current user's id. It should also confirm that bayegani, serial_chek and noe_ashkhas still land in their own columns.